The column-change handler and TBindSource's check for whether a row changed between versions each spell out their own rule for when two values count as the same, including that an empty text equals a null. They should share one rule so the two can never drift apart.

Today the column-change handler treats a proposed value as no change when it equals the row's value, or when the column holds strings and both convert to the same text. That covers Mono's bindings writing an unchanged value back into its row. The loop over columns in TBindSource that compares two row versions repeats the same test in negated form. If one copy is fixed later and the other is not, the trigger would fire on a value the row check calls unchanged, or the reverse.

I'll move the rule into one internal static helper on TBindSource that takes the column and both values. The loop and the handler will both call it. I'm keeping the string-only text comparison so a null and an empty string match only for text columns, and behaviour should stay as it is. The handler's guards for a detached row and a missing default version stay outside the helper. Probably no new test is needed beyond the existing pop-up tests.